The bridge test suite has no coverage of the image-viewing and annotation-tidying tools. We need tests showing that viewing a named view returns the picture the add-in exported, and that tidying annotations without a licence is reported as not executed. Without them, regressions in either path would pass unnoticed.

BridgeTests, which runs against the BridgeFixture, already exercises several tools. One of them is pelrarel_test_scenarios, which is expected to mention NOT_EXECUTED. Nothing calls pelrarel_view_image or pelrarel_tidy_annotations, so nothing checks their behaviour end to end. The view-image tool returns an image block rather than text. The existing Call helper probably gives back only an error flag and text, so for that test I go through _client.CallToolAsync directly. Then I can assert that exactly one ImageContentBlock is returned.

For the image test I pass the view name "1-қават план" and a pixel size of 600. If the call fails, the assertion message joins the text blocks, which makes the failure readable. For tidy annotations I use the Call helper with the same view name. Since no licence is present in the fixture, the test should pin that the result is an error and that its text contains NOT_EXECUTED. No production code needs to change for these tests.